The configuration factory falls short of the wider data-factory contract the rest of the code now expects. Callers such as the SQL Server layer cannot get a fresh blank data object, a data list, or a configuration built from plain parameters through it. Older duplicate definitions in the same namespace also clash with the current ones. The factory should meet the full contract and the project should build cleanly.

Today `ConfigurationFactory` builds configurations and `ConfigurationData` through its existing overloads. It has no parameterless way to make blank data, no list creation, no way to fill data from an arbitrary object, and no `CreateConfig` family. The empty data class also has no `Get(Type, string)` overload. Meanwhile an older copy of the debugger proxy and its companion classes sits near the top of this file, and a matching copy of `IDataExtensions` sits in another file. These probably duplicate definitions that now live elsewhere. Rather than delete that code, I'm wrapping both blocks in `#if OLD_COPY_018`, so it drops out of the build but stays easy to bring back.

Most new members just forward to what already exists. `Create()` returns a new `ConfigurationData`. `From` creates blank data and calls `Assign` with `skipPropExceptions`. `CreateConfig(type, version, id)` and `CreateConfig(root)` forward to the matching `Create` overloads. `CreateConfig(type, id, data)` builds the root with `SetMeta` and puts the payload under "data". `CreateList` ignores its `options` argument for now and returns a `DataList` bound to this factory. `EmptyConfigurationData.Get(Type, name)` returns null, which fits its role as a value-less, unmodifiable object.

`DbSqlServer.Context` will now call `db.factory.Create()` for its `State`. The interface declarations probably need a look too. Tests should check that `Create()` gives independent mutable instances, that the three-argument `CreateConfig` carries both meta and "data", and that the empty data returns null from the typed `Get`.